Both `Exists(headCode)` overloads for the mobile-area table count a column named `ID` in `d_mobilarea`, but the table's key column is `MobilAreaID`, so the check fails at runtime instead of reporting whether a head code is present. It should count against a column the table really has.

Both `Exists` overloads, the one taking an int and the one taking a string, build the same SQL: `select count(ID) from d_mobilarea where HeadCode = ?HeadCode`. The table's identifier is `MobilAreaID`, not `ID`, so MySQL probably rejects the query as an unknown column, and the existence check never returns a real answer. The same `count(ID)` pattern appears across many other data-access classes in this layer, so it reads like a template default that never matched the real schema.

I'll count `MobilAreaID` in both overloads. `count(*)` would also work. I'm using the key column to match the other keyed `Exists` methods, which count their own ID column. The `HeadCode` filter and parameter setup stay untouched. The string overload still binds `?HeadCode` as Int32, which needs a separate look. A test should run both overloads against a row that exists and a head code that doesn't, and expect true and false with no SQL error.